On the unpaid-orders admin page, opening the page with an order id switches that order to cash payment. It does this every time, even when the order is already paid, so a reload or repeated link writes another "cash" flow record and re-runs the payment step. It should happen only for orders still in the "unpay" state, so that two visits leave one cash flow. Two smaller problems need fixing too. Emails and usernames with markup characters break the order list. A bad date in the search form shows an error but still runs a half-built filter.

Today OnLoad checks only that Request["id"] is present. It then calls SetSuccess and UpdadteFlow with the converted id, and it never looks at the order's current state. So a second request for the same id repeats the cash conversion and adds another Flow row. The guard belongs before that call: load the order with orderbll.GetModel and go on only when it exists and its State is "unpay". I'll keep this in a small private helper, IsUnpaidOrder, and combine it with the existing null check. The success message then also appears only when something actually changes. A missing or already-paid order makes the branch fall through quietly, and that seems acceptable for this page. In the same area a bllorder.Delete(orderid) call is needed at the end of the branch that handles orderid. bllorder is a different object from orderbll, and I still need to confirm what it deletes before relying on it.

When the order list is built, localuser.Email and localuser.Username go straight into the HTML string. A name with angle brackets or ampersands breaks the markup, so I'll wrap both in HttpUtility.HtmlEncode. The Mobile value in the sms link stays as it is.

In setSqlWhere, the catch around date parsing calls SetError("您输入的时间格式不正确") and then keeps going into the "time" handling with a partly changed SqlWhere. On that failure I'll restore SqlWhere from tempSqlWhere and return, so the list falls back to the earlier filter.

The test should create an unpaid coupon order and request the page twice with its id. It should then assert that the state is "pay" and that exactly one Flow row has Detail_id equal to the order and Action 'cash'. That count pins down idempotence, which the state check alone would not catch.